The lookup methods that find a contact or account by its server id are named GetContactFull2 and GetAccountFull2. Next to GetContactFull, which takes a local id, nothing says which id they expect, and callers can mix up local and server ids. The names should say that they look up by server id.

Right now the calendar code checks calEvent.IsOwnerIdServerId == 1 and then calls GetContactFull2 with OwnerId. Otherwise it calls the local-id path. The code works, but only the surrounding comment tells a reader that the "2" means server id. The sync connector uses GetAccountFull2 and GetContactFull2 the same way, keyed on the server's organization and person ids. So do many tests, with values such as 1000 and 1001. I'll rename both methods in the database class to GetContactFullByServerId and GetAccountFullByServerId. Their behaviour stays exactly as it is, and I'll update every caller.

I prefer a rename over merging them into GetContactFull with a flag parameter. A flag would just move the confusion into a boolean argument at each call site. The tests need no new assertions, only the new names. They already pin down the behaviour: looking up server id 1000 returns the local row for Ann. While I'm in the calendar file, I'll also drop the stray double semicolon after the cast of mi.CommandParameter.